The scripting types are being reorganised. ScriptMethod now lives in the Jaldanex.Guide.Monitor.Scripting.Model namespace. The scripting UI view models still refer to it under its old Jaldanex.Guide.Monitor.Scripting name, so the UI project no longer compiles. ScriptMethodViewModel needs to point at the type's new home. The goal is a UI that builds and behaves exactly as before.

ScriptMethodViewModel wraps a ScriptMethod and also tracks whether that script method is currently running. It names the type by its fully qualified name in three places: the constructor parameter, the ScriptMethod property and the XML doc cref. All three use Jaldanex.Guide.Monitor.Scripting.ScriptMethod. Now that the type sits in the Model sub-namespace, each of these references has to change.

I'll keep the fully qualified form rather than add a using. The class name ScriptMethodViewModel and the ScriptMethod property make a bare "ScriptMethod" easy to misread. I'll switch to Jaldanex.Guide.Monitor.Scripting.Model.ScriptMethod. The cref needs the same update, or the doc build warns about an unresolved reference. Nothing about behaviour changes: IsRunning is still set before anyone can subscribe, and the name still comes from ScriptMethod.Method.Name. The component view model already aliases ScriptMethod to the Model type, and the two should agree. A compile is the real check here. Beyond that, a small test could confirm that constructing the view model keeps the passed IsRunning value.